Fetching partitions for devices has two problems. A device can be matched to the wrong saved platform entry when one IP address is a substring of another, such as 10.0.0.1 and 10.0.0.12. The method also returns 200 even when the device reported an error. Callers need the right device record and a status code that shows the failure.

Today the lookup into Setting._tpeAndPlatformList.data.platformDevices uses ipAddress.Contains(deviceInfo.ipAddress). Any stored address that merely contains the requested one counts as a match, so FindIndex can land on a different device's entry. I want exact string equality here. Normalising the addresses (trimming, parsing to IPAddress) is possible, but I'll keep it to equality unless stored values turn out to be formatted inconsistently. That is worth checking.

Further down, when errorMessage.error is present, the error text goes into jobStatus, but the method still returns _statuscode. That is probably 200 because the transport call itself succeeded. I'll return errorMessage.error.code cast to int only when an error exists and _statuscode is 200. A real non-200 transport code is kept as it is.

Tests should cover two things. Two devices whose IPs are prefixes of each other must resolve to distinct indices. An error payload arriving with HTTP 200 must surface its error code as the return value.